The edit actions for qualifying dependents and dependent care expenses in the SoldeMex page open the old frmNORRILIAQualDep and frmNORRILIADepCareExp dialogs. They should open the Form 2441 versions of these dialogs that live in the DC namespace, so both grids use the current D2441 forms. After a save in either dialog, the caller should still know to recalculate the return.

Right now the Edit handlers for dgvDCQualDep and dgvDCCareExp build the older dialogs. They pass "Edit" and the record key taken from the selected row's DCQualDepID or DCCareProvID cell. After ShowDialog returns, the code reads gblnNeedToCallCalculation to decide whether to recalculate. The grid is reloaded every time. I want these handlers to build DC.frmNORRILIAD2441QualDep and DC.frmNORRILIAD2441DepCareExp instead, with the same constructor arguments. I fully qualify the names with DC rather than add a using directive. This matches how the NORRILIA control is also made to refer to DC.NORRILIAFP31SchA, and it avoids clashing with the older same-named forms in this namespace.

The D2441 forms did not expose gblnNeedToCallCalculation, so they gain that public flag and set it just before Close when blnErrFlag shows a successful save. Cancel or a failed validation leaves it false, so no recalculation happens. The single-selection guard stays as it is. A test should pin down three things. An edit that saves triggers the calculation. A cancelled edit does not. The grid reloads in both cases.